The cat mission loader walks the context and reply columns with a hard-coded 3 that must silently match the array sizes declared in CAT_MISSION_DATA and the popup's three answer slots. If one side changes, the loader overruns or skips slots. The counts should be defined once and shared.

Right now CatMissionDB fills parsingData.context from context_string_1 onward and the reply arrays from reply_string_N, reply_result_string_N and reward_N, each with a loop bounded by a literal 3. That loop has a comment saying the bound must match the array length in CAT_MISSION_DATA. The popup also sizes _btnSelect and iterates with its own 3. Nothing ties these together except comments. So I'm moving the context count and reply count into Defines, using separate names because the two counts only happen to both be 3. The field declarations, the popup, and these loops will all read from Defines. MISSION_DATA gets its own reply constant for the same reason.

Behaviour must not change: both constants should stay 3. Every slot is still filled regardless of context_count or reply_count, and the column naming is unchanged, including reward_(j+1). A test should load a row and check that all three slots of each array are populated from the expected columns.